When the EvvaRel box has thousand separators on, its max/min clamping breaks. An input like "9,999" over a 5000 maximum is not capped, and "1,000" can wrongly be pushed up to the minimum. Grouped numbers should clamp exactly as plain numbers do.

The max and min checks pass strDisplay straight to Val and compare the result with mdecMaxValue and mdecMinValue. Val stops reading at the first character it can't parse, and a comma is one of those. So "9,999" reads as 9, slips under a 5000 maximum and is not capped. "1,000" reads as 1, falls below a minimum of 10, and gets replaced by the minimum even though the real value is 1000. Any text that already has grouping commas is compared on its leading digits only.

The smallest fix is to strip commas before both Val calls. That leaves the rest of the flow and the existing Val semantics unchanged for plain input. Switching to Decimal.Parse with a culture would bring in new failure modes for this one comparison. Stripping only "," assumes comma grouping, which is probably fine here but worth keeping in mind. A test should turn on ThousandSeparator with MaxValue 5000 and MinValue 10. "9,999" should come back clamped as "5,000", and "1,000" should pass through unchanged. That also checks that the clamped value is later reformatted with separators, which the test relies on.